The import screen shows totals one too high: the progress line says "of" one more than the number of records, and the finish message reports one extra record processed. Separately, a record whose site ID is the last entry in the site list is never matched. Both should be correct.

While the import runs, the status label shows "Processing (n + 1) of (loopCount + 1)", and the finish message adds one to loopCount as well. Since n is zero-based and shown as n + 1, loopCount already seems to be the record total, so adding one overstates it. I'll confirm how loopCount is set before relying on that. I'll show loopCount as it is in both places rather than change how it is computed, because other code probably uses it as a bound.

The site check compares InputRecord.SiteID against slimcd_batch.siteid_list but stops at i < Count - 1. That means the last site is never checked, and a one-entry list is never checked at all. Looping to i < Count fixes this. The parallel lists in slimcd_batch share the same index, so any lookup by i stays aligned.

Tests should cover three things. First, a record whose SiteID matches only the last site in the list. Second, a single-site list. Third, that both the progress total and the done count equal the number of records in the input.